The test host that drives the game by text commands cannot yet test real play on a hole. A test can tap, drag, press handlers and keys, but it cannot keep the mouse held mid-drag to look at the aim before release, and it cannot move gamepad sticks. On a hole, "show" reports only the ball's screen position, whether it rests, and the strokes. Tests need more: the ball's world position and surface, out of bounds, camera angles and height, the flag, the aim line, the impact marker, the cancel-shot prompt, and which level objects are present. Without these, aiming, putting, wind and the like cannot be checked.

Today GameHost handles "drag" by pressing the mouse at one point and moving it over a number of frames. It always releases the button and runs one more frame at the end. That is fine for camera turns and flicks. It is no good for aiming, though, because the interesting state (the prediction arc, the impact marker, the cancel prompt) exists only while the button is down. So I want a "hold" command that does the same press and move but leaves the button down. I also want a matching "release" that lifts it and runs a frame. The simplest way is to give Drag a release flag and route both words through the same case, passing whether the word was "drag". That keeps a single interpolation loop and leaves drag's behaviour unchanged.

Gamepad sticks are the other input gap. "button" already covers pad buttons through Input.PressButton, but there is nothing for axes. I'll add "axis name value", which calls Input.SetAxis. I won't run a frame here, unlike "button". A stick stays where it is put, so the test sets it and then runs frames itself. That also lets the test set both axes before the game reads them.

The bulk of the work is in Show. On a hole it finds the rig and prints the ball's screen point, whether it rests, and CurrentScore. I'll put the new play details in a ShowPlay helper.

ShowPlay prints the ball's world position to two decimals and the SurfaceType of its CurrentBlock, or "nothing" when there is no block. It prints "out of bounds" when IsOutOfBounds is true. For the camera it prints the rig's yaw and pitch from eulerAngles, and uses the camera object's local position magnitude as the height. For each GolfHole without a SecretHole that has a FlagPole, it prints whether the flag is shown, so a secret hole's flag doesn't muddle the line. The aim line is reported only while PredictionArc is active and has positions, and then only its last point, since that is where the shot lands. An empty arc must not index position -1. The impact marker is reported by its x and z while its projector is active.

The cancel prompt is awkward because no screen draws it. PlayerCamera only raises OnShowCancelShotPromptChanged. So the host subscribes in its constructor and keeps the last value in a field, and Show prints the line only when it is true. The subscription is static and the handler is a lambda, so every GameHost adds another handler that is never removed. Each host still writes only its own field. That seems acceptable in a test host, but it is worth remembering if hosts multiply.

The level objects are found with FindObjectsOfType over MonoBehaviour, filtered to the known types: WindObject, Windmill, WaterBlock, TerrainProp, SmashObject, SecretObject, MovingBlock and RainObject. Their type names are sorted ordinally so the output doesn't depend on find order. The line is left out entirely when the list is empty, which keeps output for plain holes as it was. Every number goes through InvariantCulture, like the existing lines.

Tests should pin these down. A hold on the ball shows the aim line, and release then shoots and adds a stroke. A drag away from the ball turns the camera. An axis set and frames run moves the camera. Show on the third hole of the first course lists the level objects. Scenes needs those holes to carry such objects, and that is being set up alongside this change.